The Glacier account dialog asks the cloud history database for its timestamp through a method with an unclear single-letter name, E(). Across the console, members are being given descriptive names. This code should use the readable name so that it is clear the sync prompt depends on the history timestamp, with no change in behaviour.

When the connection is a GlacierConnection, the dialog builds a CloudHistoryDatabase and calls E(). The prompt offering a Glacier sync appears only when that call returns DateTime.MinValue. No is the default button, and only answering Yes sets skipGlacieSync to false. The name E() says nothing about what the value is. Other console files are moving the same way: Plan() becomes a Plan property, and the progress setters get clearer names. The database method is being renamed to HistoryTimestamp(), so this call site and its comment need to follow. I keep it as a method call and do not turn it into a property, because it probably reads from the database and should not look like a cheap field access.

The condition, the message, the default button and the handling of the skip flag all stay exactly as they are. I also add a using for TorbeRo.Backup.Console.Controls, which the renamed members elsewhere probably need in this file. Any other callers of E() still need a look so that the build stays consistent. A test should check that the prompt shows only when the timestamp is MinValue and that answering No leaves the skip flag true.